Logging in currently means calling the UserLogin endpoint with a GET request that carries the login name and password in the query string. Those URLs end up in server and proxy logs, so passwords are written to disk wherever requests are logged. Login should instead take the credentials in the request body as JSON. The old GET form should stop working rather than linger as a fallback. The security tests should log in the new way and confirm that a password in the URL is refused.

Today UserLogin is declared with HttpGet on the route Assets/UserLogin and binds sLoginName and sPassword as plain parameters, which Web API takes from the query string. The tests follow suit: each login is an Api.Get with both values in the URL. That is why the password shows up in request logs. The method itself only needs the two strings.

My plan is to make the route HttpPost and bind a small body model carrying sLoginName and sPassword. Then I copy the two values into locals at the top of the try, so the rest of the method keeps working as it does. I drop GET completely rather than accepting both. If GET stayed, clients would keep sending passwords in URLs and nothing would push them off it. Any caller that still uses GET probably needs updating too, and I should check who those are.

In the tests I add a static Login helper that posts the anonymous object { sLoginName, sPassword } through Api.Post. That keeps the four existing cases short: admin with the right and wrong password, and sa refused unless its password is the wsap setting. Their expectations stay the same, including the ids, user names and the "Incorrect Username or Password" message. The new assertion pins the part that matters: a GET with the credentials in the query string must come back as MethodNotAllowed. This relies on the reply exposing its HTTP status as Code, which I should confirm in the Api helper. With this in place, a later change can't quietly bring back the URL form.